Some local variables in the settings dialog and the player data code break the project's camelCase naming for locals. In OnClickEffect and OnClickMusic the variable is `isON`, and elsewhere there are `TotalSalary` and the misspelled `traininList`. Rename them to consistent camelCase so the code reads cleanly, without changing any behaviour.

In OnClickEffect and OnClickMusic, the code reads the SwitchButton's isButtonOn into a local called `isON`. It then stores the negation in ConfigSaveFile's IsAudioOn or IsMusicOn. The all-caps suffix is out of step with normal C# local naming. The same kind of slip shows up in PlayerData: GetStuffPayment uses a PascalCase `TotalSalary`, and the training-completion code has the typo `traininList`. I'll rename these to `isOn`, `totalSalary` and `trainList`.

All of these are method-local names, so nothing outside each method refers to them. There are no callers or serialized fields to update. The logic stays exactly the same: the negated switch state is still assigned, the salary sum and workMonth increment are untouched, and the Train list is still written back. No new test is needed. A compile plus a quick toggle of the effect and music switches should confirm the settings still flip as before.